After the navigation line to a map marker is drawn, its fade-out runs too fast. Each shrink step ignores the configured delay and takes only one frame, so the fade speed depends on frame rate. The fade should step once per delay interval instead.

In UpdateLines the coroutine waits timeBeforeFade seconds. It then loops while lineRenderer.widthMultiplier is above 0.01f, and each pass lerps the width 10% toward zero after yielding wait. Nothing ever assigns wait, so the yield returns null and each step lasts one frame. The delay field is never used. On a fast machine the route vanishes almost at once, and the fade time changes with frame rate.

The fix is to build a WaitForSeconds from delay once, just before starting the coroutine, next to where the line renderer is set up. Reusing one instance avoids an allocation on every step. Creating a new one inside the loop would also work but produces garbage.

If delay is zero the behaviour stays close to per-frame. I also need to correct the misleading comment in the loop.

A test should draw a route and check that the width is still above the threshold shortly after timeBeforeFade. After enough time it should drop below 0.01f.